When a WinForms default form instance fails in its constructor, the factory in MyProject records the exception in the VB runtime's project error state as a side effect of a catch filter. The catch should only rethrow a clear InvalidOperationException with the inner cause, without touching global error state.

Create__Instance__ builds a form with new T(). It catches a TargetInvocationException only when a local helper, SetProjectError, returns true and InnerException is non-null. That helper calls ProjectData.SetProjectError and always returns true, so it exists only to cause that side effect inside the filter. The state is set while the filter is evaluated, before unwinding and before the finally block runs, and nothing here clears it afterward. This looks like VB's On Error / Err behavior leaking into what should be an ordinary C# try/catch.

I'll delete the local function and reduce the filter to ex.InnerException != null. If there is no inner exception, the filter is false and the original exception still propagates. Otherwise the handler wraps the inner exception exactly as before, using the "WinForms_SeeInnerException" resource string. A test should throw from a form constructor and check two things: callers get an InvalidOperationException whose InnerException is the original, and Err state is not changed by the call.